The save/load tests in GameTests set up player progress by assigning StartManager.Level, bookLevel, EXP, RequiredEXP and ReviewFlg one by one. They also read all five back into an array whenever they compare results. This boilerplate is copied across several tests, partly as five separate statements and partly as chained assignments. That makes the tests long and easy to get subtly wrong, for example by forgetting a field. I'd like these tests to state the progress values compactly and consistently, so each test's intent is obvious at a glance. No test behavior or expectations should change.

Right now three tests set up progress directly. SaveWritesProgressAndCountsTheItemsInTheScene and LoadGivesBackWhatSaveWrote each write five separate assignments to StartManager's static fields. LoadGivesBackWhatSaveWrote then resets everything to zero with a chained assignment. LoadWithNothingStoredGivesTheDefaults seeds all five fields with 7 the same chained way. Both load tests also build the same five-element array inline, in the order Level, bookLevel, EXP, RequiredEXP, ReviewFlg, and compare it against the expected values. The field order lives in several places, so adding or reordering a field means touching every test.

I'll add two small private static helpers to the test class. One takes five ints in that fixed order and assigns them. The other returns the current values as an int array in the same order. I prefer two helpers over a shared setup method or a fixture because each test needs different values: 3/2/15/30/1, 5/4/33/50/1, zeros, and sevens. Positional ints keep each call to one line. The cost is that arguments can be swapped by mistake. With only five fields and a helper signature that names them, I accept that.

The order has to match exactly between the setter, the reader, and the expected arrays. The expected arrays { 5, 4, 33, 50, 1 } and { 1, 0, 0, 10, 0 } are written against that order, so the reader must return Level, bookLevel, EXP, RequiredEXP, ReviewFlg. Otherwise the assertions would silently mean something different. The chained reset to 0 and seed of 7 become calls with identical values, so setup stays equivalent.

No production code changes. The tests should keep pinning the same things. Save followed by load restores all five values. Load with nothing stored yields Level 1, bookLevel 0, EXP 0, RequiredEXP 10, ReviewFlg 0. The save test's item counting is untouched; only its progress setup is shortened.